In the touch steering code, the two local deadzone values have their names swapped relative to the settings they come from. The one read from touchDeadzone is called "moving", and the one read from touchDeadzoneWhileMoving is called "static". Anyone tuning the controls or reading the axis-switch logic is likely to change the wrong setting, or to misread which threshold applies when. The local names should line up with touchDeadzone and touchDeadzoneWhileMoving. How touch input actually feels must not change at all: same thresholds, same re-anchoring, same results for every swipe.

Right now the deadzone setup computes deadzoneMoving from touchDeadzone and deadzoneStatic from touchDeadzoneWhileMoving, both scaled by the shorter screen side. It then uses the touchDeadzone-derived value, named "moving", to zero out dir2 when the finger has barely left _touchStart. The touchDeadzoneWhileMoving-derived value, named "static", is the threshold for letting an already-moving touch switch axis. The usage matches the settings' intent: the plain deadzone gates a fresh touch, and the while-moving deadzone gates a change of direction. Only the local names are crossed, which is the whole source of confusion.

I'm fixing the names rather than swapping which setting feeds which check. Swapping the settings would change behaviour, and anyone who has already tuned touchDeadzone and touchDeadzoneWhileMoving would have their values take effect in the opposite places. So deadzoneStatic should come from touchDeadzone and deadzoneMoving from touchDeadzoneWhileMoving. Every use then follows its value. The dir2 sqrMagnitude check uses deadzoneStatic. The two axis-switch comparisons on dir.y and dir.x use deadzoneMoving. The two _touchStart re-anchor expressions, which subtract the touchDeadzone-derived value from deadzone, use deadzoneStatic. None of this needs new fields or other files. The inspector-facing field names stay as they are.

The risk is missing one use and silently flipping a threshold. After the rename I'll check that each comparison still reads the same underlying setting as before. In particular the re-anchor offset, (deadzone minus the static deadzone) halved, must still be built from touchDeadzone. A test should pin the unchanged behaviour. A displacement below touchDeadzone times the short side yields no direction. A perpendicular move during an existing swipe switches axis only once it exceeds touchDeadzoneWhileMoving times the short side. The re-anchored _touchStart lands at the same position as before for a given input.